When the usage-data upload cannot build its request header, nothing is sent, yet the caller treats the post as successful and deletes the local usage records. Those records are lost for good. A failed header should count as a failed upload, so the records stay for the next run.

The upload method wraps everything in an HttpClient block and only posts when HeaderHash.CreateHeader returns true. Inside that branch, a status code outside 200 to 299 already throws an HttpRequestException. When CreateHeader returns false, though, the method simply falls through and returns normally. The existing comment says plainly that the caller reads a normal return as success and deletes the records unsent. So the cause is that a false header result never reaches the caller as a failure.

I could return a bool instead, but the caller evidently already relies on exceptions from the status check. Throwing the same HttpRequestException type on the false branch keeps one failure path and leaves the caller untouched. I'll update the comment to match. A test should make CreateHeader fail and check that an exception is thrown and the records survive. It should also confirm that a good header with a 2xx response still completes without an exception.